The view's copy command still checks the selection's block shape against an older, separate shape type, while the selection now reports its shape as a cell-block shape. This file no longer matches the selection and probably fails to build. Copy should again treat wider blocks, single cells and empty selections correctly, using the same shape values the selection produces.

Right now the copy command compares viewRpt.Selection.BlockShape with TTE.Selection.ReportViewBlockShape.Single in two places. If the selection is wider than Single, the command builds a selection view with CreateSelectionView. Otherwise it renders CurrentSource. When the shape is below Single, the command is disabled. The grid's Selection class now stores and reports a CellBlock.Shape, with None, Single and Random as values. C# does not compare two different enum types, so both checks have to use CellBlock.Shape.Single. The file already has the RECS alias for the Reporting namespace, so I qualify the value through that alias. I do not add a using for CellOperation, because a sibling command qualifies it as Reporting.CellOperation, which suggests the bare name could be ambiguous. I also add the View alias that the neighbouring files now carry, so that View resolves to the report view type. Both comparisons depend on the order inside the enum: None has to be below Single, and wider shapes, probably Random too, have to be above it. I need to check that declaration.

Tests should cover four cases. A single-cell selection copies the current source. A multi-cell block copies through the selection view. An unaligned (Random) selection also takes the selection-view path. A None selection leaves copy disabled, while Single enables it.